The return-in sync loops over every ERP tenant. When one tenant fails, for example through a bad config or a failing SQL statement, the whole run stops and the remaining tenants never sync. A failure for one tenant should be logged with its TenantId, and the run should go on to the next tenant.

Right now the foreach over the rows from LANTAVIAHelper.GetERPDB reads each tenant's LANTAVIAReturnIn config with GetConfigStr. It builds a query against that tenant's database and inserts the result through LANTAVIAHelper.ExecuteDate. Nothing inside the loop catches errors, so an exception for one tenant leaves the loop. Any outer handler probably logs it once, and every later tenant is skipped for that run. One misconfigured tenant can therefore block the sync for all the others.

I'll wrap the body of each loop pass in its own try/catch. The catch logs with log.Error, putting orgdr["TenantId"] at the front of ex.ToString() so the failing tenant can be found. Keeping the handler per tenant, rather than widening any outer one, is what lets the loop keep going. An exception thrown before the loop, such as GetERPDB failing, still skips the per-tenant handler and goes wherever it goes today.

A test should make one tenant throw and then check two things: the later tenants still run their insert, and the log entry carries the failing TenantId.